Two kinds of local map edits get lost or misplaced on map switches. Jumping to a cell on another map, for example from a search result, drops unsaved paint on the current map. Editing tile properties and then switching to a map with a different tileset can also write those properties into the new tileset instead of the one edited. Edits should stay with the map and tileset they were made on.

`GoToCell` calls `LoadMap` directly when the target map differs from `_currentMapIndex`. The current map is never compressed back into the ROM image, so painted tiles vanish on the jump. `SelectMap` already handles that: it compresses the map, or it shows the discard prompt. I'll route through `SelectMap` rather than copy the compression into `GoToCell`, so the prompt behaves the same as a normal map switch. If the user cancels, `_currentMapIndex` won't equal the target, and the jump should stop there. It must not inspect or scroll to coordinates on the wrong map.

In `LoadMap`, `_currentTileset` is updated to the new map's tileset before `SelectedTilesetIndex` is assigned. Assigning it probably runs `OnSelectedTilesetIndexChanged`, which likely flushes pending tile properties using `_currentTileset`. The edits from the old tileset then land in the new one. I'll assign `SelectedTilesetIndex` first and only then copy it into `_currentTileset`, so the handler still sees the old tileset. I still need to confirm this in the handler. Tests should cover two cases. First, painting map 0 and then calling `GoToCell` on map 1 keeps the paint on map 0. Second, clearing `Move` on tile 0 and then switching to a map assigned tileset 1 changes tileset 0 only.